The short-form (Kurzfassung) document needs a test covering how it labels the payouts row. When every payout comes from one administrative level, such as the federal level only, the row should name that level ("Auszahlungen, nur Bund"). When the payouts span more than one level, it should read plain "Auszahlungen". This keeps readers from misreading who pays.

The test helper Docx prepares the model, asks IWfaModuleRenderDocx for the document parts and always passes RenderDocxCategory.FinalDocument. It then flattens the parts into a Body, runs TabellenzellenMinusJustieren and returns the table rows as pipe-joined strings. Because the category is hard-coded, the existing tests cannot look at the short form. I'll give Docx an optional category parameter that defaults to FinalDocument. That way every existing call keeps its current behaviour, and I don't need a second, nearly identical helper.

The new test checks that the short form contains "Auszahlungen, nur Bund|10|60|0|0|0" with the fixture's default data. It then uses the existing Frage helper to set the Oe_Id answer of the first AegItem in Werkleistungen.Jahre[1] to "Länder", which mixes a second level into the data. After that it expects "Auszahlungen|10|60|0|0|0". The amounts stay the same in both cases, so the test pins down the label alone. I'm relying on the fixture's setup to produce the "Bund" row and those figures. I still need to check that the short-form rendering already produces these labels. If it doesn't, the rendering code has to change as well.